The section markers in this floating-text UI class, and in other classes across the project, are plain comments. That means editors cannot fold the Pool, Setup and Move groups. We want these sections to be proper collapsible regions so long classes are easier to navigate, using one convention throughout the codebase.

Right now the class splits its members with comment banners of the form "// --- [ Pool ] ---", then Setup and Move. The compiler and IDEs ignore these, so the banners give a visual divider but nothing can be folded, and navigation does not help with them. I want to turn each banner into a #region that carries the same name, and close it with #endregion just before the next region opens. The last region needs its own #endregion after its final method, GetColor's tail, before the class brace. Members that sit above the first banner, such as the fields and Awake, stay outside any region.

Code behaviour does not change because regions are only preprocessor directives. Still, an unbalanced region or endregion fails compilation, so a clean build is the check that matters. I am making the same conversion in the buff, passive, vital, resource, gauge, details panel and camera classes so the convention is uniform.